The report executor hangs or breaks in non-interactive runs, such as automated tests or batch use. It shows modal message boxes and yes/no prompts directly, and it builds paths to pandoc, stylesheets and templates from the entry assembly's location. It also identifies its operations with a separate set of command codes. Worst, it signals "report finished" by rebroadcasting the create-report command code as a message. I want the executor to use the project-wide query and message code catalogue. Every dialog and prompt should go through the shared dialog mechanism, and when no one can answer a prompt it should be treated as "no". Bundled files should be located relative to the application executable.

Right now `initialize` registers `CommandCodes.CreateReport`, `CreateReportTitlePage`, `ReportSettings` and `CreateReportPreview`, and the switch in the query handler matches on those same constants. Cancellation arrives through `EventCodes.CancelCurrentOperation`. When the final file is in place, `MessageBus.sendMessage(CommandCodes.CreateReport)` fires. That reuses a command code as a notification, so "create a report" and "a report was created" share one identity. Sibling executors are moving to `zennoren.Info.ZennoRenQueryCode` and `ZennoRenMessageCode`, the validation and calculation executors among them. I'll do the same here: CREATE_REPORT, CREATE_REPORT_TITLEPAGE, SHOW_REPORT_SETTINGS_DIALOG and CREATE_REPORT_PREVIEW for queries, CANCEL_CURRENT_OPERATION for the subscription, and a distinct REPORT_CREATION_FINISHED message for the broadcast.

The other problem is the UI. The executor calls `MessageBox.Show` directly for screenshot failures and pandoc stderr. It calls `ErrorMessageDialog.ShowErrorMessageWithStackTrace` through the dispatcher. It asks yes/no questions in the file-replace retry loop and in `TryToOpenFileQueryDialog`, including that method's own retry loop. Without someone at the keyboard, each of those blocks. I'm routing every one through `CDialogRunner`. Plain notifications go through `show`. Questions go through `ask`, which takes a predicate for the "Yes" result and a default of false.

Choosing false matters most for the loops. The file-replace loop keeps retrying while the answer is Yes. With a default of No, a locked destination makes the copy return false and stop, instead of spinning forever. `TryToOpenFileQueryDialog` likewise returns false without trying to open the file. The error handlers still set `_isCanceled = true` before the dialog call, so cancellation doesn't depend on whether anything is displayed.

The 2D-view zoom-fit looks up "MainWindow" in `ParameterBus` and calls `ZoomFit` on the Eyeshot model. I'm wrapping that in `show` as well, probably because with no UI there's no window to touch. The `?.` calls already tolerate a missing window, but the wrapper keeps the UI access under the same gate. The `if (is2DView)` guard stays as it is.

For paths, `Path.GetDirectoryName(Assembly.GetEntryAssembly().Location)` fails when the entry assembly is a test host or is null. `CCommonFunctions.getFullFileNameFromExeApp` with relative paths like `3rdparty\LaTeX\pandoc.exe` puts that lookup in one place. It covers pandoc, stylesheet.docx, TitlePage.docx, template.html and the MathJax script. The AppData styles directory logic stays the same.

Elsewhere, every sender of the four report queries has to use the new enum values, and the numbers need to line up. Listeners to the old `CreateReport` message have to subscribe to REPORT_CREATION_FINISHED, or they'll silently stop firing. I still need to check both. The `telrara.AppStarter` using goes away and `telrara.Common` comes in.

Tests should pin down a few things. Each query code should dispatch to the right method. REPORT_CREATION_FINISHED should be sent only after a successful copy. With dialogs suppressed, a locked destination should end the copy and return false, and the open-file prompt should resolve to "no" without launching anything. The pandoc path should resolve relative to the executable.